The PDF417 encoding and drawing code in the Barcode namespace is full of casts that convert values to the type they already have: Int32 values wrapped in (Int32), Int16 modes wrapped in (System.Int16), literal zeros cast to Int16, and indexes cast before array access. This noise makes the layout arithmetic, the error-correction division and the module-drawing loops harder to read and review. I want these redundant conversions gone so that the only casts left are the ones that actually change a value's type. Encoded codewords and rendered output must stay exactly the same.

The encoder leans heavily on explicit casts. GetRowIndicator writes (Int32)(Rows-1)/3. The error-correction loop indexes rest and correction with (System.Int32)correctionNum-1. Layout sizing wraps posCodeA / 10 and posCodeA / Rows in (Int32). The drawing loops write num_of_one_length *= (Int32)ModuleWidth and ClusterPatterns[(Int32)(j%3)]. Mode handling casts Int16 values back to System.Int16, and the Measure*/Encode* results are cast to Int32 before being stored in lenLast. Wherever the operand is already the target type, the cast does nothing except make a reader wonder whether some narrowing or widening is meant.

To tell which casts are no-ops, I reason from how the values are used. MeasureBytes is declared to return Int32. newMode and mode are Int16. Rows, Columns, j and the loop counters are Int32. correctionNum is used together with Int32 loop variables, so it is probably Int32 too. For ModuleWidth, dropping the cast from the compound multiply into an Int32 only compiles if ModuleWidth converts implicitly to Int32. Any remaining doubt about these types gets settled by the compiler: if I drop a cast that was really needed, an assignment into Int32 or Int16 fails to build rather than silently changing a value. The conditional that picks ByteLatch6 or ByteLatch is assigned straight into the Int16 newMode, which relies on those constants already being Int16. I still need to confirm that in their declarations.

Some casts have to stay because they really convert. leadingTerm is System.UInt32 and its computed value is cast to it. The value written back from rest into codewords is narrowed with (System.Int16), so I keep that. Indexing ClusterPatterns with (System.Int32)codewords[imagePos] turns an Int16 codeword into an index; C# would widen it implicitly, but I leave it alone to keep this change narrowly about exact same-type casts. I am not changing any types or signatures. That would be a bigger change with real behavioural risk, and it is not what is wanted here.

Precedence is the main thing to get right. In (Int32)(Rows-1)/3 the cast binds to Rows-1 before the division. With Rows already Int32, (Rows-1)/3 gives the same truncating integer division, and the same holds for the %3 form. Rows = (Int32)(posCodeA / Columns) + (...) becomes posCodeA / Columns + (...). Division binds tighter than addition, so it is still integer division followed by adding one when there is a remainder. It matters that posCodeA is an integer type and not floating point, and the Int32 target of the assignment would reject a floating result anyway.

Nothing outside this file should need to change. The method signatures stay the same, and so do the constants such as CodewordLimit, ByteLatch and TextLatch, and the row and column limits (90 rows, 30 columns, 929 cells). The mode switch still dispatches on the same Int16 values.

Because this is purely a cleanup, the test should show that nothing observable changes. I would encode a fixed set of inputs and compare the full codeword arrays, including the error-correction codewords, with those from the current build. The inputs should cover pure digits, mixed text, a single byte inside text mode that triggers ByteShift, byte runs whose length is a multiple of six and runs whose length is not, data short enough to be padded out to three rows, and data long enough to hit the 90-row cap. For rendering, I would record the sequence of FillBox calls for one symbol in the standard style and one in the other style, and check that each matches the current build.